The grid's cell-editor control is hard to work with because its members have single-letter names, many of them overloaded, so one name such as `a` can set the control style, set the value or start an edit depending on the argument type. Calls like `xz.c()`, `xz.p()`, `xz.j()` and `uh.a(position)` say nothing about what they do. Reviewing, debugging and extending editing code is slow and error-prone as a result. I want these members to have descriptive names at every call site across the grid, with no change in editing behaviour.

In this file the grid talks to its current editor, `xz`, through names that do not explain themselves. It applies the editor style with `xz.a(EditorsControlStyle)` or `xz.a(controlStyle)` and sizes the combo with `xz.b(width)`. It focuses `xz.p()` when that is non-null and otherwise focuses `xz`. It toggles a checkbox with `xz.j()`, starts an edit with a seven-argument `xz.a(...)`, and raises `DropDownHideEventArgs` from `xz.c()`. It also writes a value with `xz.a((object)false)` and reads it back with `xz.k()`. Rows are fetched by position with `uh.a(position)`. Meaning comes only from the argument types and the surrounding comments, and `a` and `b` each stand for several unrelated operations.

The fix is to give each member a name that says what it does. I plan to make the style a settable `ControlStyle` property and rename `b(int)` to `SetComboVirtualWidth`. `p()` becomes the `EditControl` property, `c()` becomes `Column`, `j()` becomes `ToggleCheckBoxValue`, and the long `a(...)` becomes `StartEdit`. The `k()` getter and the `a(object)` setter fold into a single `Value` property, since they clearly read and write the same thing. Row lookup becomes `uh.RowManager[position]`. I could add comments at each call site and keep the short names, and the file already leans on that. But comments go stale, and they do not stop overload mix-ups like passing an `object` where a style was meant. Renaming removes the ambiguity at the source.

This cannot stay local to one file. Other parts of the grid call the same members: the end-edit path uses `ec.c()`, `ec.p()`, `ec.m()`, `ec.o()`, `ec.q()` and `ec.k()`. Mouse handling uses `xz.d()`, `xz.e()`, `xz.b()` and `xz.a(±1)`. Key handling uses `xz.h()` and `xz.a(char)`. Several other places call `uh.a(position)`. All of these get matching names in the same pass: `EditType`, `GetMaskEdit`, `NotInList`, `DropControl`, `OnUpDownMouseUp`, `OnDropDownMouseDown`, `OnUpDownClick`, `DropList` and `InitEdit`. Members that are not renamed keep their names, such as `ec.n()`, `ec.v()`, `yb.A()`, `item.b(...)` and the no-argument `uh.a()` used for position `ay()`. I still need to check that no remaining call to `a` or `b` binds to a different overload once some overloads are gone.

The risk is in the overloads. A call like `xz.a(1)` versus `xz.a((object)false)` could resolve differently if I rename one overload and miss a caller. So I will go through every call site of the old names by argument type rather than by text search. Making `Value` a property also means its setter must do exactly what `a(object)` did, and its getter what `k()` did. The checkbox branch that writes `false` for a null filter value depends on that. `RowManager[position]` must keep `uh.a(position)`'s behaviour with no added range check, because one caller relies on that.

Comments that name old members need updating too, for example the note about row resolution and the one that still says `xz.j()` runs only for key-started edits. Comments elsewhere that mention `xz.c()` or `ec.q()` should follow the new names, or they will mislead readers.

Since nothing should change in behaviour, tests should pin down the editing flows end to end. A key-started edit on a checkbox column toggles once. A null checkbox cell in the filter row becomes `false`. `DropDownHide` and `DropDown` carry the editor's column. Focus goes to the inner edit control when there is one. The editor width follows the item bounds under right-to-left layout. Fetching a row by position returns the same row as before.